Several spots carry casts that do nothing, such as a float literal written as a casted double, a cast on an expression that is already float, object casts around null checks, and a cast followed by `as`. They clutter the code and trigger analyzer hints. Clean them up without changing behaviour.

In TCharacter, `ab` is set by casting the double literal 1.3 to float, when the literal 1.3f gives the same value. The noise setup casts `2.0f*TMath.Rand() - 1.0f` to float, which is probably already float, since the assignment has to compile without the cast. The blink check casts `blinkNode[0].bonename` and `blinkNode[1].bonename` to object before comparing them with null. `bonename` is probably a string, so a plain null comparison means the same thing.

That last point is the one edge case to confirm. If `bonename` were a UnityEngine.Object, dropping the cast would switch to Unity's overloaded equality, and a destroyed object would then count as null. I should check the field's type first. TLoadModels has the same kind of clutter: a `(GameObject)` cast in front of `as GameObject`. The cast would throw on a wrong type, but Resources.Load with typeof(GameObject) should only return a GameObject or null, so only `as` needs to stay. No new test is needed, since behaviour stays the same. Existing walking and blink behaviour should still pass.